Many Ebx value types compare their CString fields in Equals by first converting each side to string. This is repetitive, and it means every equality check builds throwaway strings. Equality should compare the CString values directly, giving the same text-based results for OnScreenshotComparisonFailed, OnScreenshotComparisonSucceeded and the other types.

Today Equals on OnScreenshotComparisonFailed and OnScreenshotComparisonSucceeded checks EntityHandle through object.Equals and then casts both ScreenshotName values to string before using ==. The same pattern repeats across many Ebx types, such as ScreenshotCompareParams, TimelineGoToBookmark, the binding descriptions and the Cranium camera types. I want to compare the CString fields with == directly. That relies on CString's own equality operator comparing text, which I still need to confirm. If it falls back to reference equality, every one of these Equals methods silently breaks.

I am making the change everywhere at once rather than per type, so the types stay consistent. Null handling needs checking: a null CString on one or both sides should behave as it did with the casts. The comment on OnScreenshotComparisonFailed still talks about conversion to string, but the meaning it describes, equal text counts as equal, still holds. A test should show that two distinct CString instances holding the same text are equal, that different text is not, and that null on either side is handled.